Several UI and controller scripts carry casts that add nothing, such as a float cast on the fighter durability value in the plane info text. This clutter makes the code harder to read. It should be removed while the displayed durability text stays as it is, for example 730/1000 reading "73/100".

In the plane info panel, `stateValueText.Text` shows the current durability over `po.durability`, both divided by ten and passed through `Mathf.RoundToInt`. A red color prefix is added when the current value is below the maximum. The current side casts `MonoSingleton<UserProfile>.inst.Durability(planeName)` to float before dividing. The same kind of cast appears elsewhere, for example an `(Object)` before `FindObjectOfType` and a `(UIButton)` on `GetComponent<UIButton>()`. I am removing these together as one readability pass. I am not adding helpers.

The risk is in the durability cast. If `Durability` probably returns a float, the cast does nothing and the output is the same. If it returns an integer, the division by ten becomes integer division. A value like 735 would then truncate to 73 instead of being rounded. I need to check that return type before removing the cast. A test should fix the text for a full value, a round damaged value like 730, and a value ending in five.